In the bag (Package) window, the Materials tab appears to show its label twice: a second Materials label sits under the tab. Only the one tab name should be visible. A regression test should guard this so the duplicate label does not come back.

The test already enters the world afresh, opens the Package info panel and checks that the four tabs under Right/Package/Toggles read Equipment, Items, Materials and Pets through their Name labels. That check passes even with the duplicate, because it only reads each tab's Name child. The extra label probably lives in the Material toggle's Check child, which carries its own text and stays active, so it draws a second Materials beneath the tab. Where that object is switched on or where its text is set still needs a look.

The fix belongs in the code that builds or refreshes the bag tabs; this test file only pins down the result. I plan to assert that Toggles/Material/Check is not activeInHierarchy right after the tab-name check, before any tab is clicked, which matches the bag state the server sends on entering. Checking activeInHierarchy, not activeSelf, catches the label being hidden through any parent. The other tabs' Check children may also need the same assertion.